In the draw list item handlers, the local that holds the result of casting ddDrawData is named `obj` everywhere. That says nothing about which draw type it holds. Readers should see at a glance what each cast produced, and behaviour must stay exactly the same.

In this handler, ddDrawData is checked for null and for being disposed. It is then cast with `as` to SDCDrawMethod, stored in a local called `obj`, null-checked, and ExecuteMethod is called on it. After that the main form's last form is looked up and activated if there is one. The generic name forces the reader back to the cast line to learn the type. Sibling handlers do the same with SDCDrawEditDisplay, SDCDrawLayout and SDCDrawMenu, so `obj` means something different in each place. I'm renaming the local to `method` here. The siblings get `editDisplay`, `layout` and `menu`.

I'm keeping the `as` plus null-check form rather than switching to a pattern-matching `is` check. That keeps the edit a pure rename, so the control flow, the null and IsDisposed guards, and the later GetLastForm activation stay untouched. The name is local to one block, so nothing outside depends on it. No new test is needed. The existing behaviour, ExecuteMethod running only for a non-null, non-disposed SDCDrawMethod, should simply still hold after a compile.